The purchase bill code in the BuyManage client compares and assigns bill types as bare numbers. It uses 150 for a purchase order, 147 for an inspection record, 34 for the purchase bill and 6 for a purchase return. Someone reading a condition like `realsourcevchtype == 150` has to already know what 150 means. A mistyped number would also go unnoticed. The purchase bill logic should name these bill types, the way the rest of the client does. The goal is readability and less chance of a silent mismatch. Nothing should change in behaviour.

In this class the purchase bill logic branches on bill-type codes in several places. When it opens an order as a source, it puts 150 into `initdata["vchtype"]`. For an inspection record it puts 147. While loading source rows, it checks whether `realsourcevchtype` is 150. That check decides whether the summary gets the order-number prefix or the inspection-number prefix. It also decides whether duplicate rows are matched on the order detail line alone or on two source lines. For a 147 source, `bsiVchtype` makes the unit-price divisor `orderqty` instead of `qty`. The discount recalculation applies when either `bsiVchtype` or the `sourcevchtype` page parameter is 147. During a build, the stock is copied from the source only for an order with a header stock, or for types 161 and 46.

The need here is readability, not a defect. Every one of these numbers is an implicit reference to a bill type. The same numbers appear in the related purchase bill files: 34 for the bill itself, 6 as the return type passed in `dvchtype`, and 150 and 147 again. I want the order and inspection codes here to read as `VchType.BuyOrderBill` and `TBillVchType.CheckBill`. The sibling files get `VchType.Purchase` and `VchType.PurchaseRetreat`. Those are the names the client uses for these types, so the conditions say what they mean.

I could add private constants in this class, or keep the literals with comments, as some comments already do ("Inspection records (147)…"). Local constants would duplicate definitions that belong to the shared type lists and could drift from them. Comments don't stop a typo. Using the existing shared names keeps one source of truth. The inspection code lives under `TBillVchType` rather than `VchType`, and I follow that split instead of inventing a single place. I leave 161 and 46 in the stock condition as they are. That keeps the scope to the order and inspection codes. I would look them up separately rather than guess which named type each one is.

The main risk is the type of these members. The comparisons use `GetValue<int>(...) == VchType.BuyOrderBill` and `bsiVchtype != TBillVchType.CheckBill`. Those only compile and behave the same if the members are integer constants, or at least comparable to int. The assignments into `initdata` matter more. If `VchType.BuyOrderBill` were an enum, the hash would hold a boxed enum instead of an int. Later `GetValue<int>("vchtype")` reads, and anything serialising page parameters, could then behave differently. I still need to confirm the declarations are int constants with the values 150, 147, 34 and 6. The same applies to `FBills.vchtype` and `buildParams["dvchtype"]` in the other files.

Beyond this class, the sibling files that set `FBills.vchtype`, check `sourcevchtype` for inspection, clear the source link on a supplier change, and build the return need the same substitution. That keeps the purchase bill consistent. The existing comments that mention 147 and 150 can stay, since they still describe the values. It is probably worth grepping the purchase bill code for other bare occurrences of these numbers that mean bill types.

A test should pin down that behaviour is identical. An order source must still produce the "订单号" summary and match duplicates on the order detail line. An inspection source must still produce the "检验单号" summary and divide prices by `orderqty`. The discount path must still fire for an inspection source whose `discount` differs from `orderdiscount`. A build from an order with a header stock must still set `edtKType`. The values written into `initdata["vchtype"]` should still read back as the integers 150 and 147.